In this file, the alias for System.Windows.Forms is named wpf. That is misleading: the code it covers is the Windows Forms OpenFileDialog, FolderBrowserDialog and DialogResult used by the "file" and "folder" menu choices, not WPF. Someone reading the file could easily think WPF dialogs are in use, or reach for the wrong types. The alias name should say which framework it is. The file and folder pickers must keep working exactly as they do now.

The file aliases System.Windows.Forms as wpf next to the vd alias for the video database. Every use is a Windows Forms type. When the menu selection is "file", the code builds an OpenFileDialog with the remembered folder and filter index, and the load goes ahead only when ShowDialog returns DialogResult.OK. When it is "folder", a FolderBrowserDialog is used, and any result other than DialogResult.Cancel counts as accepted. The code is correct, but the alias name claims the wrong framework. That matters in a WPF-style app, where a reader could mix up System.Windows.Forms.DialogResult with WPF's nullable-bool ShowDialog.

I will rename the alias to WinForms and update each qualified use. I considered dropping the alias and importing the namespace directly, but that risks ambiguous names, for example if System.Windows is also imported in this file. That still needs a look, so an explicit alias is the safer choice. Behaviour stays the same: the OK check for files, the not-Cancel check for folders, and the use of _last_filesfolder, _last_filter and _last_folderfolder are all untouched. I should search the file for any other wpf. reference beyond these hunks, or the build will break. A test does not add much for a rename. Compiling the file and opening both pickers by hand, to confirm the initial folder is remembered and a cancel is handled, is enough to pin it down.